The shared string-to-integer helper is named as if it reads only the leading digits of its input and ignores whatever follows. It does not: apart from dropping certain leading characters and treating empty input specially, it needs the whole string to be a number and throws otherwise. The name misleads anyone writing or reviewing a caller, including the duration parsing for second, minute, hour, day and week suffixes. Callers could rely on a tolerance that does not exist. The helper should carry a name that matches what it does, with every caller updated and no change in behaviour.

Every unit branch of the duration parser in this file leans on TitleTextExtensions.ParseLeadingInt. Each unit branch (seconds, minutes, hours, days, weeks) either splits text at the '.' or passes text straight through. In the split case it parses the whole part, treating an empty whole part as zero. It turns the fraction into a smaller unit with Convert.ToDouble under the invariant culture, times a factor, then Math.Round, and parses rounded.ToString() back into an int. Then it builds a TimeSpan. Weeks are stored as weeks * 7 days. Fractional days, hours and weeks go through minutes, which TimeSpan carries into larger units.

The trouble is the helper's name. Its definition returns int.MinValue for missing or empty input. It strips one leading character per recursive call when MatchText matches. The rest goes to Convert.ToInt32, which throws on anything that is not a whole number or is out of Int32 range. Nothing in it stops at the first non-digit, so "Leading" promises a tolerance it lacks. A reader of this file could easily assume the unit suffix, or junk after the number, gets ignored. That assumption would be wrong whenever text still holds such characters at the call. I probably need to check how text is trimmed before these branches, but the helper itself gives no such guarantee.

I could make the helper really parse only the leading digits, so the name becomes true. I'm not doing that. It would quietly change which inputs throw. That reaches well past this file: the reputation colour check, the season and episode boxes, comment scores, and torrent seeder, leecher, file, comment, rating and page counts. Each of those would start accepting text it now rejects, and I'd have to review every one. Renaming to ParseInt keeps behaviour identical and only fixes the mislabel. Any real change in parsing rules can be its own decision.

So this is a pure rename, and it must be complete or the build breaks. The definition changes, including its recursive call to itself. Every call site changes too: all the whole-part, rounded-value and plain-text parses here, plus the callers in the comment view, the rover search setup, comment scraping and torrent result parsing. One nearby comment in the torrent parsing now says ParseInt "reads only the leading digits of its input." That repeats the old misconception and still needs a look. The reputation comment about its "leading integer" deserves the same check.

The edge cases stay as they are, and I must not disturb them. Empty input yields int.MinValue rather than zero. That is why the fractional branches test string.IsNullOrEmpty(wholePart) first and substitute 0. A bare integer string with no '.' still goes straight into the TimeSpan constructor. Text the matcher rejects still throws from Convert.ToInt32. Calling rounded.ToString() without a culture is unchanged too. It matters little for integral doubles but is worth keeping in mind.

Tests should pin down that nothing moved. ".5s" should give 500 milliseconds, and ".25" in seconds should give 250. "1.5" minutes should give one minute thirty seconds. The "2.5w" case should give 14 days plus the fractional minutes its comment describes. Plain integers with each suffix should produce the matching TimeSpan. ParseInt on empty input should return int.MinValue, and on non-numeric input it should throw exactly as before. A build of the whole project confirms no caller still uses the old name.